The in-level menus misbehave. The game-over menu draws nothing, so "play again" can't be clicked. Resume unpauses the logic but leaves the pause panel and score panel on screen and the paused state set. Restart always loads one hard-coded level instead of the current one. Each menu should work from any level.

DisplayGameOverMenu currently has an empty body, so the gameOverItems never get drawn and there's nothing to click after a win. I can reuse DisplayMenuItems the way the other menus do, centred at half the screen height with the same factor. In ExecuteAction, RESUME only calls levelLogic.TogglePause(). The pause panel's Confirm path also clears manager.State.Paused, hides the score panel and destroys levelLogic.guiBox, so I'm mirroring those steps here rather than writing a separate unpause routine. RESTART loads "AF3D1_2" by name, which is wrong on every other level. Application.loadedLevel reloads whatever level is current.

The test harness stub probably needs playAgainTexture and playAgainOverTexture assigned, now that the game-over items draw. A test should cover three things. Resume leaves the logic and the State unpaused, timeScale at 1, and no score panel or icon clones. Restart reloads the same scene without the paused flag. Play again after a win leaves the level, probably for level 0.